Running the model registry prep step through python with --json can hang forever when the script writes a lot to stderr. It should finish reliably and report its output or error no matter how much either stream produces.

Right now the method starts python with `Process.Start(psi)`, which probably sets up both stdout and stderr as redirected pipes. It then awaits `StandardOutput.ReadToEndAsync()` to completion before it even begins reading stderr. If model_registry.py writes enough to stderr to fill the pipe buffer, the child blocks on that write and never closes stdout. Our stdout read never finishes, so the two processes deadlock.

The fix is to start both `ReadToEndAsync` calls before waiting, so both pipes are drained at the same time. Then I await `WaitForExitAsync` and collect the two strings. I prefer this over event-based `OutputDataReceived` handlers because it keeps the same string results the exit-code check and error message already use. The rest of the flow stays unchanged. A test should run a script that floods stderr past the buffer size and confirm the call returns, with the stderr text in the failure message.